The favourite-instruments settings dialog, FormSymbolDetailSettings, shows its list in a grid backed by the repository. A user can edit entries that already exist, but there is no clear way to add a new one or remove one. The only option is the grid's own placeholder row, which is easy to miss and behaves awkwardly with the repository-backed list. I want explicit Add and Delete actions on the form, next to OK and Cancel, so users can manage the list on purpose. Delete should do nothing harmful when no row is selected.

The form binds dataGridViewInstr through bindingSourceInstr to a RepositoryBindingList<FavInstr> built over _repository. Apart from the grid, the only controls are buttonOk and buttonCancel. buttonOk ends the edit in progress before anything else runs. Adding and removing rows today depends on the grid's defaults, which probably means the trailing "new row" for adding and the Delete key for removing. Neither is visible to most users. The placeholder row also creates a pending item as soon as someone types in it, and the repository-backed list may not handle that cleanly.

I'll put two buttons in the bottom-left corner, anchored Bottom|Left so they stay put when the form is resized. "Добавить" sits at (8, 416), aligned with the grid's left edge at x=8. "Удалить" goes right after it at (89, 416). Both are 75×25, and their captions are in Russian to match the rest of the UI. Both handlers work through bindingSourceInstr, not through the grid or the list directly. The binding source then routes the change to the RepositoryBindingList, and currency and the grid stay in sync.

The add handler calls bindingSourceInstr.Add(new FavInstr()). The delete handler calls RemoveCurrent, but only after checking that Current is not null. With an empty list there is no current item, and RemoveCurrent would throw. I'm also setting AllowUserToAddRows to false on the grid. Leaving it on would give two ways to add, and the placeholder row would keep creating half-finished items. AllowUserToDeleteRows stays as it is. Both buttons also have to be declared as fields, constructed in InitializeComponent, and added to Controls next to the existing ones.

Some things still need a look. I need to check whether RepositoryBindingList writes an added or removed FavInstr to _repository right away or only when the user presses OK. If it writes right away, Cancel won't undo an add or delete, and users may not expect that. I also need to check that a FavInstr created with its parameterless constructor is in a valid state to be stored. Tests should cover three things. Pressing Add on an empty list leaves one new item, with the grid showing no extra placeholder row. Pressing Delete with nothing selected throws nothing. Pressing Delete with a row selected removes exactly that item from the bound list.